When two callers subscribe to observations on the chart subscription proxy at nearly the same moment, and no subscriptions exist yet, one caller's subscription is silently lost. After both calls return, only one of them receives observation callbacks. Both first subscriptions should survive a concurrent start, so that charts subscribing in parallel all get their data.

Inside the proxy's subscribe path, a caller that finds m_observationsSubscribedTo null takes m_lock and assigns a fresh dictionary unconditionally. The null check happens before the lock. So if two threads both see null, the first creates the dictionary and adds its entry, and the second, once it gets the lock, overwrites that dictionary with an empty one. The first subscription is dropped. This is the classic check-then-act race. The least invasive fix is to repeat the null check inside the lock, which is double-checked initialization. Restructuring the whole subscribe method or using Lazy might also work, but the existing lock already serializes the creation, so rechecking there is enough. I still need to look at whether the later add into the dictionary is itself under the same lock.

The test must force the interleaving deterministically. I grab m_lock by reflection and start a second thread subscribing to Pitch. I pump until that thread is blocked in WaitSleepJoin, which means it has passed the outer null check. While still holding the lock, I subscribe to Roll. Re-entrant Monitor lets this same-thread subscribe proceed. I then release the lock, join, fire Roll and Pitch, and assert that both values arrive in order.